The method that picks the current search target (ChooseCurrent) is unreadable because every field it touches has an opaque hash-style name. Those fields are the current target, the name-keyed registry of overlapped boxes, the ordered list of them, and the remembered last-searched box. Maintainers cannot tell at a glance what the selection logic does. The fields should carry descriptive names across the class and its callers, with selection behaviour left exactly as it is.

ChooseCurrent clears the current target if it is a live object, then returns early when the name-keyed dictionary is empty. Otherwise it takes the first entry of the ordered list as the default. If the remembered box is still alive and its gameObject name is a key in the dictionary, that box overrides the default. It also sets an integer field to 188. From how callers use them, I can map the fields: the target compared in IsActiveTarget becomes targetSearchBox, and the box stored just before BeginSearch becomes lastSearchedBox. The dictionary filled in OnTriggerStay becomes overlappedBoxesByName, and the list appended there becomes overlappedBoxes. I'm only renaming. The integer 188 assignment and the Unity bool-conversion checks stay untouched. That way a destroyed remembered box still falls back to the first entry, and an empty registry still leaves nothing selected.

Because these are public statics on a partial class, the declarations and every reference have to move together. That covers the other ChooseCurrent-style method in another part of the class, and the search box class that reads and writes these fields. Any field I miss becomes a compile error, not a silent bug, which makes this fairly low-risk. Other files probably reference the fields too and still need a check. A test should confirm three cases. An empty registry yields a null target. With entries present, the first entry is chosen. A live remembered box whose name is registered wins over the first entry.